The services library still reports errors through the old DraleBex logger. Every catch block in the JobTemplateWorksheetMessageService class calls DraleBex.LogException, and the same is true of the other service classes in the library. Error logging is moving to BVLogger, so these call sites should now log through BVLogger.LogException. The message text, the exception passed in, and the bare rethrow must all stay exactly as they are, so that callers see no change in behaviour. The renamed logger has to be used consistently, including in the XML doc comments that tell readers how exceptions are logged.

Each public method in JobTemplateWorksheetMessageService wraps its work in a try/catch that catches Exception as _exc. The catch calls DraleBex.LogException with one fixed string, "Error in OblavanServiceLibrary JobTemplateWorksheetMessageService Class -> BraveNor.LIMS.ServicesLibrary", passes the exception, and then uses a bare throw. There are ten of these blocks in the class. Because the message never changes between methods, the logged stack trace is the only thing that says which operation failed. The bare throw keeps that trace intact, and the caller still gets the original exception.

What drives the change is not a bug in this file. Error logging is being pointed at BVLogger instead of DraleBex. The other service classes get the same swap: DataItemWrapperService, CommonService, ProductionListService and JobTypeService. In DataItemWrapperService and ProductionListService the call is unqualified. In CommonService and JobTypeService it is fully qualified as BraveNor.Utilities.<logger>. The JobService summary comment also names the logger in its example call, so that comment needs the same edit or it will point readers at a logger the code no longer uses.

I am making the narrowest change possible: swap the identifier at each call site and nothing else. I could have used the moment to tidy things up, for example by adding the method name to each message, since the current messages are all identical. I could also have pulled the catch-log-rethrow pattern into a shared helper. Either would mix a behaviour change into what should be a mechanical rename. It would also alter log text that someone may be searching for. So the message string, its odd spacing before the comma (" ,_exc"), the variable name _exc and the bare throw all stay exactly as they are.

I need to confirm that BVLogger resolves in this file without qualification. The old DraleBex call was unqualified, which suggests a using for BraveNor.Utilities or something equivalent is already in place. That should be checked, not assumed. I also need to confirm that BVLogger.LogException accepts the same (string, Exception) arguments. If it had a different overload or parameter order, the calls would still compile in some cases but might log differently. That needs a look at the logger's definition. It is also worth searching the whole solution for any remaining DraleBex references, including doc comments and other projects, so the old name does not linger. If DraleBex still exists as a type, leftover calls would compile quietly and keep logging the old way.

Control flow does not change. Methods that return _objSOList, or return the instance they were given after changing it in place, keep their current return paths. The only thing that runs differently in a catch is which logger receives the message. No method swallows an exception before or after this change.

For tests, the useful check is that a forced failure in any of these service methods still reaches the caller with its original stack trace. The test should also confirm the failure is recorded through BVLogger with the unchanged message string. A test that replaces or captures the logger's output could assert the exact text, the exception instance, and that the rethrown exception is the same object. Beyond that, a build plus a search showing no remaining DraleBex.LogException calls in the services library would show the switch is complete.